A UI tweener with several entries of different durations does not wait for the longest one when played once. Playback should stay active until every entry has finished. The completion event should then fire exactly once, so listeners are not told it ended too early or more than once.

Each entry that actually animates starts its own DOTween (DOScale, DOAnchorPos, DORotate, DOColor, DOSizeDelta, DOFade), forward or backward, and every one of them calls OnCompleteTween. That handler has no idea how many tweens are still running. So it probably treats the first, shortest finish as the end of the whole play: it clears isPlaying and raises onTweenComplete, and later finishes may raise it again. I want to count tweens as they start and let OnCompleteTween finish the play only when that count drops to zero. I prefer this to computing the longest duration up front, because entries that take the immediate branch start no tween and must not be waited on. The counter is incremented only next to each real tween start.

Stop kills the coroutines and tweens, so it has to reset the count. Otherwise a later play would wait on tweens that will never complete. Two things still need a look:
- how OnCompleteTween behaves in looping modes;
- what happens when a play starts no tween at all, so the count is zero from the start.

The test plays two entries, of 0.5 s and 1 s, forward. After 20 frames (two thirds of a second) it must still be playing with no event. After 20 more frames it must have stopped, with a single `true` reported.